Creating the user config folder happens in two places: when UserConfFilePath is set, and again when CreateUserConfigFromDefault writes the file. That duplication obscures where the folder comes from. Keep one owner for it and document that setting the path prepares the folder.

Today CreateUserConfigFromDefault calls Directory.CreateDirectory on the folder of the full UserConfFilePath, then writes Default.ToJsonString() to that path. The UserConfFilePath setter loads User and starts watching the file. I believe the setter already creates the folder, since watching probably needs it to exist. Before I rely on that, I need to confirm it in the setter body. If it holds, the call in CreateUserConfigFromDefault is redundant. I'd rather have one place decide when the folder appears than keep a defensive second copy, so the file write stays on its own.

The risk is a caller that reaches CreateUserConfigFromDefault without the setter ever running, or after someone deletes the folder while the program runs. Then File.WriteAllText would throw, where before it succeeded. The setter's doc comment should state that it creates the folder. A test should set UserConfFilePath to a path in a folder that does not exist yet, call CreateUserConfigFromDefault at once, and check that the file holds Default's JSON.